The Manifest code has piled up stale using directives. Namespaces such as Export, Validation, Routing.Tools, the Mapping.Interactive Graphics, Layers and Verbs, Imaging, and Core.Models.Persistence are imported but no longer used. This clutters the files, hides the real dependencies, and risks ambiguous type names once those namespaces gain or move types. The imports should be cut down to what each file actually uses. Any type name that could resolve to more than one place, such as WorldTimeZone, should resolve clearly. The build must still pass and nothing may change at runtime.

This file opens with a long list of using directives. Some of them no longer appear to be referenced in the body: Core.Models.Persistence, Foundation.Imaging, Foundation.Models, Controls.Export, Controls.Validation, Manifest.EventHandler, Manifest.ViewModel, Routing.Tools, and the three Mapping.Interactive namespaces. I plan to drop them. I still need a full build to confirm nothing in the file depended on an extension method or a type hidden in one of them, because an unused-looking import can be the only thing bringing an extension method into scope. If the build fails, that import goes back.

The file imports Fenrario.Base.TimeZone and also many Apex namespaces. After the cleanup I want the name WorldTimeZone to resolve unambiguously, so I add an alias pointing it at Fenrario.Base.TimeZone.WorldTimeZone. An alias is better than fully qualifying each use. It keeps the body untouched, and if some other imported namespace later exposes a type with the same name, nothing breaks. Whether another namespace here actually defines a WorldTimeZone still needs a look, but the alias is harmless either way. Sibling files get the same treatment: Viewport is aliased to Fenrario.Base.Spatial.Viewport, and DistanceUnit now points at Fenrario.Base.Measurement.DistanceUnit.

Other files in the same project get the same pruning. One file moves its Controls interface import from Common.Core to WPF.Infrastructure.Core. Another replaces a namespace import of AutomaticPlacement with a using static. Those lines depend on the types really living where the new directives say, so the compiler is the real check. No behavior should change, so no new test is needed beyond a clean build and the existing suite. The one thing worth pinning down is that every aliased name binds to the intended type. A stray overload or extension pulled in differently would show up as a compile error or a changed call.